The control that draws the hidden-appointments arrow markers and the popup in the Schedule views is a class named JNSAF. The name says nothing about its purpose, and it shows up in several files. It should have a descriptive name so that readers and maintainers can tell what it does.

In this view, the prevAppDrawer field holds a JNSAF. It is created lazily when it is null, using this.schedule, this.Days[0], direction -1 and HiddenAppointmentMode.Manual, and then added to Controls. The class is internal and derives from Control. Its constructor is documented as drawing the previous/next appointments arrows, so it is really the button that reveals hidden appointments. The only problem is the name. I rename the class to HiddenAppointmentsButton, along with its constructor. That fits how the other callers already treat it, since they keep these objects in a buttons list and in a hiddenAppointmentsWindow field.

This is a pure rename, so no behaviour changes. Every reference has to move together: this field and its construction, the hiddenAppointmentsWindow field and where it is created, and the button-creation code, including the cast from buttons[buttonIndex]. Because the class is internal, there is no public API impact. I still need to search for string-based references such as resource names or reflection. The build itself is the test. Existing rendering and click behaviour of the arrows should be unchanged.